The card discount step of the POS sales invoice form does not build or run. It reads the card's discount settings through `objDis.Item(...)`, and that member access does not resolve. I want the loyalty card logic to work again with its current rules unchanged:
- Apply the card's percentage once the invoice total reaches the card's threshold.
- Clear the discount when the card is not found or the card number is empty.

The card number lookup in the POS invoice form reads three values from `objDis`. Index 0 is the discount percentage, index 1 is the minimum total, and index 2 is a flag: the percentage is only applied when the flag is 0. The form reads all three through `objDis.Item(n)`. `objDis` is probably an array or similar indexable object with no `Item` member. If so, the call either fails to compile or throws when late bound. Either way, none of the three branches can run: applying the card percentage, resetting on an unknown card, and resetting on an empty card number.

Plain indexing with `objDis(n)` works for an array and also for a collection with a default `Item` property. So I would switch every access to that form rather than retype `objDis` where it is filled, which would spread the change further. The comparisons stay exactly as they are, with `Val` around each value and `>=` against the threshold. `GetDisNo` and `EmailCust`, used in the same block, are now declared in `ModPointOfSales`, so they should resolve there; that still needs a build to confirm. Tests should cover these cases:
- A card with flag 0 and total at or above the threshold sets `TxtDiscountPer` to the card percentage.
- A total below the threshold leaves `TxtDiscountPer` untouched.
- A nonzero flag never touches it.
- An unknown card clears `TxtCardNo`, and both an unknown card and an empty card number reset the percentage to 0 when the threshold and flag conditions hold.